In the serial session state, the field names say the opposite of what the fields hold. The field named for the baud rate actually holds the COM port number, which comes from the presence monitor's last device index or from settings in manual mode. The field named for the port holds the baud rate, and the one named Address carries the error text. Anyone reading or extending the code is misled. I want each field named for what it holds, with no change to how ports are opened or what is logged.

Today StartSession parses the first setting into h.PortNumber and, in manual mode, parses a second setting into h.BaudRate. Otherwise it sets h.BaudRate from presenceMonitor.GetLastDeviceIndex() and fails when that is below 0. OpenComPort then passes h.BaudRate to driver.OpenComPort, which takes a port, and h.PortNumber to SetPortCharacteristics, which takes the baud rate. The behaviour is consistent, but the names are swapped everywhere. Address is only ever used as the place where error text goes for listeners such as MainForm.

I could fix this by swapping the assignments in StartSession alone. That would feed the baud rate into OpenComPort, though, unless every reader changed with it. So I keep the data flow and rename consistently instead. In this file, the parsed first setting goes into BaudRate, and the manual-mode setting and the monitor index go into PortNumber, including the "< 0" check. The doc comment gets fixed to say PortNumber. In SessionState the fields swap roles and Address gets a name that says it carries a message. OpenComPort passes PortNumber to the open call and BaudRate to the characteristics call. BeginTransfer, RunTransfer, MainForm and the tests also need updating. ToString keeps its labels in the same order, so the printed values stay where they were. I reorder the struct's declarations too, and whether anything depends on its field layout still needs a check.

The tests should pin down what actually matters. The opening status line must still show the port right after its label, as the existing assertion with "9" checks. The driver must receive the port for opening and the baud rate for the characteristics. Error text must arrive in the renamed field and be null after success or cancellation.